The Hotel window decides whether to show its reinforcement-speed bonus row only once. If it is first opened while svr_buff 214 is zero, the row stays hidden when the window is opened again after the +5% bonus arrives. It should show the row with the current value every time the window opens.

The problem is probably that the Hotel window hides reinforce_speed_rate on its first open, when svr_buff 214 is zero, and never sets it back. When the window is reopened and reused, that row stays inactive even after the server sends the bonus. The other window changed alongside does not have this pattern: TroopDetail shows dismiss_slider again when reopened after an earlier open hid it. So the fix is to set the row's visibility, and its desc text, from svr_buff on every open, in both directions. I prefer that over only revealing it when a value appears, because a bonus that later drops back to zero has to hide the row again.

The test should pin down the sequence. Zero buff 214 with a copy of the table, open Function(23), and check the row is inactive. Close the window, put the real table back, and reopen. The row should now be active and read "+5%". In the finally block, close the window and restore svr_buff so later tests start clean.